When the governor mode changes in the governor panel, an ESC rpm value the user edited beforehand can be lost on Apply. The wanted outcome is that earlier rpm edits survive a later mode change, so users don't silently lose their configuration.

The existing test switches the governor panel to Normal, applies, and checks only the normalMode setting. It then sets m_GovernorModeDropdown to 0, waits for FlEqGovReqHeadRPM and FlEqGovMode to reach "0", and applies again. Nothing checks the row's escdata attribute. A mode change probably rebuilds or reloads the ESC data and overwrites fields the user has already edited, such as the value from m_GovernorRpmSlider1.

The fix in the panel should merge the mode change into the ESCData being edited instead of reloading it over the user's edits. I still need to look at how the panel builds escdata. The test should set the slider to 1600 before changing the dropdown, and after Apply read escdata back with JsonUtility. It should pin rpm2 at 1600. It should also check that after the Normal apply the stored mode is 1, so the mode write itself stays correct.